When a detail line is built for a product whose category has no id of its own, CreateProductDetail writes the product's category id into the caller's shared category object. The next product built with that same object then gets the wrong category id. Each line should carry its own product's category id, and the caller's category should stay unchanged.

Today CreateProductDetail may look up categoryTemp in CommonBasicData.ProductCategorys by product.ProductCategoryId. If the id is still non-positive, it sets categoryTemp.Id to product.ProductCategoryId. That assignment lands on the object the caller passed in, or on the cached entry. So a placeholder category such as "未分类" with Id 0 takes the first product's id, and the check fails for every product after that: the second line gets 5 instead of 6. The existing comment even says it writes into the shared object.

I'll make a fresh ProductCategoryEntity from product.ProductCategoryId plus the source's Name and Code, and assign it to categoryTemp. The line then reads its name and code from the copy, and the original keeps Id 0. Copying only those fields is enough if the rest of the method reads nothing else from categoryTemp. That still needs a look. The test builds two products with category ids 5 and 6 from one category that has no id. It asserts each line's ProductCategoryId, that the name carries over as "未分类", and that category.Id is still 0 afterwards.